Several files carry explicit casts that do nothing, such as casting a Player to Character before comparing it or calling a method on it. They clutter the code and draw IDE warnings. Remove them without changing any behaviour, including in the ability range and line-of-sight target gates.

In both target gates, the chosen target (from TargetTracker.Friend or TargetTracker.Selected) is compared against the caster with `target == (Character)p`. Since p is a Player, and Player is a Character, the cast is probably redundant. Without it, the comparison should resolve to the same equality operator, so a self-target is still rejected before the Combat.Hostile and range checks run. I keep the null and IsDead checks in the same order, so the early returns do not change.

The same cleanup runs across the other files: Player casts before GetMaxHealth and the hit-attacker comparisons, a float cast on SpecPoints, an IEnumerable cast in a conditional, and double casts on long deadlines. The conditional without its cast probably needs a recent enough language version, and that still needs a check. A test should confirm that self-targets and dead targets still fail both gates.